Some local variable names in the exFAT boot-region code and in the device-wipe routine of the Engine class are unclear or misleading. The loop variable "it" holds a sector offset, "schuell" is an opaque name for a zero buffer, and "ende" is really a total sector count. Rename them so the code reads correctly, with no change in behaviour.

In the exFAT branch, the loop runs over 0 and 12, which are the starting sectors of the main and backup boot regions relative to start. The loop variable is called "it", which hides the fact that it is a relative sector offset. I'll rename it to "rel" so that the expression (start + rel) * s reads as an absolute byte offset. In the wipe routine, "schuell" is a one-megabyte zeroed array. The name is unclear, so "leer" (empty) says what it holds. "ende" is g.Groesse / s, which is the device's total number of sectors, not an end position. "gesamt" matches that better, and the tail-clearing condition gesamt > (1 << 20) / s becomes easier to read as "more sectors than one megabyte holds".

This is a pure rename inside method scope, so nothing outside these methods needs to change. I still need to check that "rel", "leer" and "gesamt" don't clash with other locals in the same methods. Behaviour stays identical: the same offsets, the OEM-name skip, the checksum over sectors 0 to 10 of the twelve-sector block, and the conditional clearing of the last megabyte. No new test is needed. Existing tests that cover exFAT formatting and wiping should still pass unchanged.